In the assembly item grid (`dtGrdMontagemItem`), pressing Up when no row is selected throws instead of doing anything sensible. Up with no selection should select and show the first row, the same as Up on the first row already does.

The Up key handler on `dtGrdMontagemItem` only checks `SelectedIndex != 0`. When nothing is selected, `SelectedIndex` is -1, so that check passes and the code takes the move-up path from a row that doesn't exist. That path probably ends up at an invalid index. The other branch has the same flaw: it re-selects with `Items[SelectedIndex]`, which only works when the index really is 0 and would fail for -1.

I'll change the condition to `SelectedIndex > 0`, so only a real row below the top moves up. Both index 0 and -1 then go to the first-row branch, and that branch will select `Items[0]` directly instead of indexing by `SelectedIndex`. This covers both cases with one branch and gives the same focus and scroll behaviour. One case still needs a look: an empty grid would still fail on `Items[0]`, unless something earlier in the handler stops that. A test should check three things: Up with no selection selects and scrolls to the first row, Up on row 0 stays on row 0, and Up from a lower row still moves up by one.